The start/stop handler of the record (sampling) window calls `_mainForm.SamplingStartChanged` twice, once in the start branch and once in the stop branch, with almost the same long argument list. The two calls differ only in the start flag, the value of `_sampling`, and the in-position flag. The endurance window's start/stop handler has the same duplication around `EnduranceTestStartChanged`. The duplicated calls are hard to keep in step, because any new argument has to be added twice. I want each handler reduced to a single call, with exactly the same behaviour for start and for stop.

Today the record handler decides start or stop by comparing `RecordStartButton.Text` with "実行" or "Start". The start branch commits the grid edit, validates, and may return early. It then sets `_sampling = true` and calls `SamplingStartChanged(true, …)`, passing `InpositionRadioButton.Checked` as the in-position flag. The stop branch parses the start position, end position and frequency text boxes. It then sets `_sampling = false` and calls `SamplingStartChanged(false, …)` with the in-position flag hard-coded to `true`. The comment explains why: the fresh header built after stopping must be in the in-position form so the periodic record timer does not restart. Every other argument is identical between the two calls, and so is the position pair passed twice at the end.

I will store the comparison once in a local `start`. The branches will keep only their own preparation work, and a single call will follow the if/else. That call sets `_sampling = start` and passes `!start || InpositionRadioButton.Checked` for the in-position flag. This keeps both cases exact: when stopping it is true no matter how the radio button is set, and when starting it follows the radio button.

The early `return` statements in the start branch still skip the call, so a run that fails validation never starts. The two comments merge into one block above the call so that the reasoning about the stop-time header survives. The endurance handler gets the same treatment. There the two calls differ only in the boolean, so it simply passes `start`. A test should check three things. Starting with the in-position radio button both on and off passes the matching flag. Stopping always passes true and leaves `_sampling` false. Validation failures produce no call at all.